The master-password change dialog carries several local variables that are assigned once and used once: the window's Left and Top positions, the user and folder entries pushed onto the rollback caches, and the new master key hash written into the manager settings. They add noise without adding meaning, and the same pattern appears in neighbouring screens. Please tidy these spots so the code reads more directly. Nothing visible should change: the window position, progress counting, rollback handling and stored settings must behave exactly as they do today.

Right now the compact progress window computes `left` and `top` from `SystemParameters.WorkArea` and copies them into `Left` and `Top`. The re-encryption loop assigns `user` to `usersToUpdateRollback` and `folder` to `folderToUpdateRollback` before adding them to `userRollbackCache` and `folderRollbackCache`. When the settings are saved, `newKeyHash` holds the result of `PasswordHash` before it is assigned to `settings.MasterKeyHash`. None of these temporaries does any conversion, copying or other work, so each can be replaced by its expression in place.

Inlining is the whole job. I don't restructure the parallel loop or the rollback logic. Renaming the temporaries wouldn't help, because the problem is that the extra names hide what is going on. This matters most for the rollback caches. The existing comment says the cached `User` is the same object that gets mutated on the next line. Adding `user` directly makes that plain, where the old alias looked like it might be a snapshot. I keep that comment as it stands. Whether the rollback caches should hold copies is a separate question that still needs a look, and I am not changing it here. The same inlining fits the initial-setup `SystemSettings` construction, the audit events paging and date range code, and the favourite toggle in the project list, so I apply it there too.

Every replacement reads the same values in the same order, so behaviour should not change. A test should confirm that the window still sits at the work area's bottom-right corner. It should also check that `MasterKeyHash` equals `PasswordHash` of the new plaintext, and that the rollback caches contain the same instances as before.